One-dimensional k-means fails when there are fewer distinct values than requested clusters, for example values 0 and 5 split into three clusters. Two centroids end up on the same value, and assignment breaks instead of grouping equal values together. It should still return a sensible assignment.

In the 1-D assignment path of the clustering code, the boundaries come from the sorted centroid values, and each sorted center is mapped back to its cluster key through a dictionary built by `Centroids.ToDictionary(x => x.Value[0], x => x.Key)`. When two centroids share a value, for instance when k-means++ seeding puts two of three centroids on the same point, `ToDictionary` hits a duplicate key and throws. The lookup by value is the weak point. I could dedupe centers, but that changes how many boundaries there are. The simpler fix is to order the centroid entries by value and take their keys in that order. This lines up with the sorted `centers` list and needs no value lookup at all. Tied centroids then give a zero-width interval, and that cluster gets no members.

The test uses `KMeans(3)` with `KMeansPlusPlusFixed` seeding on three 0s and three 5s. It should check that each group shares one label, that the two groups get different labels, and that the cluster holding the 5s has centroid 5. The empty cluster's centroid handling probably deserves a look too.